When a ScrollZoomWindow is disposed, for example when its form closes, its own cleanup does not reliably run, so the render thread and GPU resources may outlive the control. Disposal should release everything. Tests that create and dispose many views in one process depend on this. Separately, the `Image` alias in this file should always mean the image descriptor type.

The constructor wires `_controller.DisplayPramsChanged` and builds `_SmoothMotion`, but it subscribes to nothing for the control's own disposal. Whatever teardown `ScrollZoomWindow_Disposed` does, probably stopping the render thread and releasing the renderer, never runs when the control goes away with its form. The new tests create a form with a view, show it and dispose it in `finally`, many times in one test process. Stale render threads or renderers from earlier views would pile up there and could affect later pixel checks. I subscribe `Disposed += ScrollZoomWindow_Disposed` in the constructor rather than overriding `Dispose(bool)`, because the designer-generated partial probably already owns that override. I still need to check that the handler exists, tolerates running once, and that the thread exits cleanly even if no frame ever arrived.

The `Image` alias sits at file level, outside `namespace BRARERIX.ScrollZoomWindow`. Inside that namespace, a bare `Image` probably resolves to the enclosing `BRARERIX.Image` namespace before the file-level alias is considered. Moving the alias inside the namespace makes it take precedence and always mean `ImageDescriptor`. A test should show that disposing the form stops rendering and that a fresh view afterwards still displays frames correctly.